The private field in DadosSessao that holds the stored PDF path has a misspelled name, caminhPDF, which makes the session class harder to read and search. Its name should be spelled correctly, consistent with ObterCaminhoPDF and SalvarCaminhoPDF, with no change in behavior.

DadosSessao keeps the PDF path in a private string field named caminhPDF. ObterCaminhoPDF returns it and SalvarCaminhoPDF assigns it. The missing "o" is only a typo, but it breaks the naming pattern the two public methods set. Anyone searching for "caminhoPDF" misses the field. I want it renamed to caminhoPDF. Because the field is private, the rename stays inside this class, and the public surface through IDadosSessao stays the same. I still need to check for reflection or serialization keyed on the field name. Nothing in this class suggests either, but I'll do a quick search.

In the same cleanup I'm fixing a parameter name on the interface. SalvarExibirMensagemFerias(bool busy) was probably copied from SalvarIsBusy, so I'm renaming the parameter to exibirMensagem. Callers that pass it by name would need updating, which is worth grepping for. No new test is needed. The existing save-then-read round trip for the PDF path should still pass unchanged.